The loan show page has several repayment bugs. With simple interest, the amount due after a partial repayment still includes interest that has already been paid, so the borrower is asked for it a second time. Monthly and yearly loans taken out late in the month, for example on the 31st, can crash when the next repayment date is worked out for a shorter month. The partial-payment preview throws on an empty or non-numeric amount. Recording a repayment fails on a loan that has no repayment history yet. Repayment amounts and dates should be correct and the page should not crash in any of these cases.

In the simple-interest branch (interestType 0), interest is computed as loanAmount times the elapsed fraction of the year times annualInterest / 100. That is the total interest accrued since the loan began. principalPaid already nets out earlier repayments by subtracting loanAmount minus totalPrincipalPaid, but interest has no matching adjustment. Every earlier repayment's interestAmount is therefore charged again, and the reopened loan shows principal still owed plus the interest just paid. I'll subtract the sum of interestAmount across data.repayments.Values from the accrued interest. The accounting test's expected RepaymentAmountShow should then drop the extra interest term. I'm leaving the other interest types alone.

The next-date calculation for repaymentInterval 0 and 2 builds a DateTime from repaymentData.year, repaymentData.month and data.loanDay. A loanDay of 31 with a 30-day month, or 29 in a non-leap February, throws. I'll clamp the day with Math.Min against DateTime.DaysInMonth for that year and month before calling AddMonths or AddYears. Those methods already clamp at the end of the month, so the result stays sensible. Doing the arithmetic from the original loan date instead would change the schedule semantics, so clamping is the smaller fix.

The partial-payment preview calls double.Parse on PaymentAmountInput_PP.text. It runs while the user types, so an empty field or a lone "-" throws. I'll switch to double.TryParse. A failed parse then gives 0, and the preview shows a negative principal instead of crashing. That is acceptable for a live preview. Whether the final submit validates the amount still needs a look.

When a repayment is recorded, currentLoanData.repayments.Add assumes the dictionary exists. A loan loaded with no repayments probably has it null, so I'll initialize it with ??= before adding. The interest-sum line reads data.repayments.Values too. How the load path fills repayments for a loan with no history needs checking, because a null dictionary there would break the sum. Tests should pin the post-repayment amount due, a loan dated the 31st with a monthly interval, and an empty payment input.